The filtered-lessons page view model does not build cleanly, and the analytics it sends when a lesson is opened are unclear. The lesson's title, level and speakers are stored under generically named dimensions (heading, category, author) instead of the reporting setup's lesson dimensions, where title, level and speakers sit at indexes 1, 2 and 5. I want the page to compile, keep its localized title, and send those three values under the lesson dimensions, so reports line up and the lesson page's later hits carry the right lesson.

Today the view model holds its lesson, progress and analytics service factories in readonly fields. Its own comment says those factories are filled in by Build, and feeds must not run before Build completes. If that assignment happens outside the constructor, which seems likely, readonly blocks it. So I make the three fields plain private fields. ReorderPageViewModel already declares its factories this way. The title binding uses nameof on an AppResources member, and that reference probably does not resolve here. Since nameof only yields the key string, I pass "FilteredLessonsPage_Title" directly. The lookup and the _level argument stay the same. A sibling view model needs the same treatment for AppVersion and NavigateToSignIn.

For analytics, the ShowLesson path sets three global dimensions before navigating, so the lesson page's hits carry this lesson's data. Those values currently go through GADimension.Heading, Category and Author. Those names say nothing about lessons, and I'm not sure they map to the indexes the reports expect. I could reuse that enum under new names, but it is a shared analytics type. A small GoogleAnalyticsGlobalDimensions class of int constants in the presentation namespace keeps the lesson meaning local: LessonTitle 1, LessonLevel 2, LessonSpeakers 5. Its doc notes that 3 and 4 belong to activities and are set per event, so nobody should reuse them.

Other view models also need small fixes to compile: a fully qualified INavigationController, and explicit type arguments on FeedFromAsync. A test should check that opening a lesson sets index 1 to the title, 2 to the level and 5 to the speakers before navigation.